When a query identifier has no parameter defined for the requested compare mode, the fallback lookup always fails because it receives an empty parameter set. It should instead see all parameters defined for that identifier, so it can actually find an alternative and unmatched modes resolve correctly.

Right now the method parses the identifier, then overwrites `requiredParameters` with only the entries whose `Mode` equals the requested `mode`. When that filtered list is empty, it calls `GetParameterForUknowMode(mode, sIdentifier, requiredParameters)`. That passes the list it has just found to be empty, so the fallback has nothing to pick from. The bug is that the reassignment destroys the unfiltered set before the one branch that needs it runs.

The smallest fix is to keep a reference to the unfiltered list before filtering and hand that to the fallback. Moving the filter into a separate variable would also work, but it means touching the one-match and many-match branches too. Since the filter builds a new list, the saved reference still holds the full set. A test should use an identifier whose parameters exist only in other modes and check that the fallback gets and uses them.